The transmit-configuration defaults and limits are repeated as bare numbers, such as 3550, 1000, 300, 400, 60, 365 and 45, across the validation and warning code. They should come from one set of named values, so that defaults and warning ranges stay consistent and can be changed in a single place.

In this file, the sanitising step resets AVTXs to a literal 3550 when it falls outside 3200–3550. It also resets AVTXd to a literal 300 when it exceeds 1000. The warning code elsewhere repeats the same kind of literals: 300–400 for the current range, 60–365 for transmit days, and 45 for ATXrep. Nothing ties these together, so changing a default means hunting for every copy. I'll replace the fallbacks with named values: ATXS for the AVTXs default, TX_CURRENT_MAX for the AVTXd ceiling, and TX_CURRENT_DEFAULT for the AVTXd reset. The warnings will use the matching TX_DAYS_RMIN/RMAX, TX_CURRENT_RMIN/RMAX and TX_REP_DEFAULT.

I still need to check where ATXS is declared and that it really equals 3550. The 3200–3550 bounds stay literal here. Since AVTXd is UInt16, the lower check can never fire, so the comment about only the upper limit still holds. A test should feed AVTXs values of 3100 and 3600 and AVTXd of 1500, and confirm they reset to the defaults as before.